The number keypads accept one digit more than the code length, so after typing a four-digit code and then a fifth digit, the correct code is refused. Extra digits past the limit should be ignored, so that the code already entered still works when checked.

The digit branch in St02_Input and St07_Input_02 guards on input_cnt <= input_max. That lets the count reach input_max + 1, and the extra digit is appended to input_text, so the stored code no longer matches. Tightening the guard to input_cnt < input_max stops this. But the autocheck block sits outside the guard. If only the comparison changed, every extra tap would leave input_cnt at input_max and fire TenkeyCheck again. So I move the autocheck inside the guarded block, where it fires once, when the accepted digit brings the count to input_max. The Stage05 keypad probably has the same pattern and needs the same fix; I still need to look at it.

The Stage05 test should pin down two things. After 2, 0, 1, 2 and then a fifth key 1, input_text is "2012". Pressing Check then gives item_pickel_01 in the first box slot. The Stage02 test gains a fifth tap of 1 before Check and should still close the input and enable the basket collider.